The environment-path helpers (`EnvironmentInfo`, and also `NetInfo`) now live in a top-level `Path` namespace instead of under `ManagedFramework`. Code that still reaches them the old way no longer resolves. That includes the print layout manager, which reads the plugin, print-layout, layout-manager and custom folders. As a result, layout loading, default-to-custom copying and single-layout lookup stop building. Every reference should point at the new location in one clear, consistent form. The behaviour must stay exactly as it is today: same folders, same copy-if-missing rule, same lookup order.

Today this layout manager refers to `EnvironmentInfo.Instance` unqualified wherever it needs a folder. That covers the `XSD_PATH` field initializer, the loop that copies every `*.bpl` from `PrintLayoutFolder` into `CustomPrintLayoutFolder`, and the similar copy from `LayoutManagerFolder` into `CustomLayoutManagerFolder`. It also covers the single-layout lookup, which tries the custom folder first and then the default folder. The bare name only resolves because of the old namespace placement under `ManagedFramework`. Now that the helpers sit in a namespace named `Path`, that resolution breaks. Other files show the same pattern: some use a bare name behind `using ManagedFramework.Path;`, some spell out `ManagedFramework.Path.EnvironmentInfo`, and the PLC command uses the `MF.Path` alias for both `EnvironmentInfo` and `NetInfo`.

I will write every access here as `Path.EnvironmentInfo.Instance.…`. I could instead add a using directive and leave the bare names, and several other files do add `using Path;`. Even so, they also qualify each call site, and I want this file to read the same way. There is a concrete reason too. This file works with `Directory`, `File`, `DirectoryInfo` and `FileInfo`, so it probably imports `System.IO`, which has its own `Path` type. Spelling out `Path.EnvironmentInfo` at each use makes it plain which `Path` is meant. I still need to confirm that, from inside `ManagedFramework.Device.Printer.LayoutV2`, the identifier `Path` binds to the new namespace. If some enclosing namespace still declares a `Path` member, it would bind to that first, so I have to check whether `ManagedFramework.Path` still exists anywhere in the project.

The logic itself must not move. The copy loops keep their `File.Exists` guard, so an edited custom layout is never overwritten, and `File.Copy` is never asked to replace an existing target. Layouts are still loaded only from the custom folder after the copy. The lookup order stays custom first, then default, then the existing fallback branch. Path concatenation with `'\\'` and the `"\\"` suffix on the `Directory.Exists` checks stay exactly as written. Only the qualifier in front of `EnvironmentInfo` changes. The `XSD_PATH` initializer is an instance field initializer, so it still runs before the constructor body. It needs the same qualification, or the file fails to compile right at the top.

Beyond this file, the same rename has to reach every consumer. These include `LayoutInfoStore`'s `XML_PATH`, the static layout-list helpers, the configuration-system and exception base classes that read `ApplicationName` and `ApplicationFolder` in static initializers, and the server-protocol parsers that build schema paths. They also include the UMF starter that reads `NativeFrameworkPath`, the performance logger, the PLC command's schema path, and its two `Path.NetInfo.LOCALHOST` calls. In files that still carry `using ManagedFramework.Path;`, that directive becomes `using Path;`. One file also drops `using ManagedFramework.Resource;`. I need to confirm nothing in that file still depends on that namespace. Project references probably need a look as well, so that every assembly touching these helpers references wherever the `Path` namespace now lives.

The main risk is resolution, not behaviour. A missed file fails at compile time, which is loud. A file where `Path` silently binds to the wrong symbol is also a compile error rather than a runtime surprise, because `System.IO.Path` has no `EnvironmentInfo` member. So a full build of the solution is the first check.

Beyond the build, a test should pin down the layout manager's behaviour. A `.bpl` present only in the default folder ends up copied into the custom folder, and a pre-existing custom copy keeps its edited content. A named lookup returns the custom file when both folders have it and the default file when only the default has it. The layout-manager folder copy should follow the same don't-overwrite rule. The XSD path should still point under the plugin folder's shared schema directory.